A new colour map layer's settings window opens wrong. Color Pipes is not checked, and after a run the parameter it picks is not the pipe flow (Pressure Static Maximum shows instead). When the map is applied, the workspace does not always redraw to show the new colours. A fresh map should open on Mass Flow Rate, or on length when there is no output, with Color Pipes on. Applying it should visibly recolour the workspace.

When AutoChooseParameter is set, the load picks the parameter by selecting list item 14 (commented as pflw) or 102 (flo) in CMB_Parameter. It does not touch LocalColorMapInfo.ParamID. Selecting the item sets off updates, and the layers' warning icon reads the layer's ParamID, which for a new map is still 0. The window's load stops there, so later setup such as checking Color Pipes never runs. Item 14 is also the wrong parameter: it is Pressure Static Maximum, not the pipe flow. So I set ParamID first, to 4 (mass flow) when ComponentData.OutputData.IsThereOutput, else 102 (length). Then I select the list from ParamID, so the layer and the list cannot disagree. Patching the icon code to tolerate 0 would hide the mismatch instead of fixing it. AutoChooseParameter is still cleared afterwards, so later loads keep the user's ParamID.

The calls to ApplyMapOrAnimationToWorkspace at the end of the handler that sets PIC_UserDefined, and after the colour band edits, pass False, so the workspace is not refreshed. I switch both to True, so a change shows at once without waiting for some other redraw. A test should open a new map after a run and pin down three things: Color Pipes is checked, Mass Flow Rate is picked, and the pipes are drawn in their band colours.